Several UI tests have to clear a cached form instance by hand before they open it, for example frmAggiungi, frmAnagrafica, frmConfig and frmMaster. If a test forgets, it can pick up a stale form left over from an earlier test. Every test should start with fresh forms, with no per-test bookkeeping.

Right now two tests in this file each run Ui.Run setting Forms.frmAggiungi to Nothing before they open the form. That happens in FloorsAreasAccessesAndReservedAreasAreSavedAndLogged before StartWithPlant, and in RoomsAreGeneratedOnTheChosenFloorAfterTheLastOne after StartAsAdmin. The same line appears in the registry, config and licence tests for their forms. It exists because the Forms holder keeps instances alive across tests in one process, so a form closed or disposed by an earlier scenario could be reused. The reset order also differs between tests, which is fragile.

I want the reset handled once in the shared start path so every form is fresh, and then these per-test lines go away. That logic probably lives in the common Start helpers or in how Forms hands out instances, and it still needs a look. It has to reset every form, not just the ones tests remember. A test should pin down that each scenario passes no matter which tests ran before it.